Numeric DBF fields with decimals read wrong depending on the machine's culture. With a dot as the decimal separator, values like "12.50" come out wrong or as 0, because the reader assumes a comma. Decimal fields should read the same value on any machine, whatever its regional settings. Their column type should also match the values stored in them.

Today, for an 'N' field with nonzero precision, the reader turns every dot in the text into a comma. It then calls decimal.TryParse with the current culture and stores the result, or 0 if parsing fails. That only works where the comma is the decimal separator. Under a dot-separator culture such as en-US, "12,50" probably reads as a thousands-grouped 1250 or fails, depending on NumberStyles. Separately, the schema declares these columns as float while FillDataTable stores decimal, so DataTable converts the value and may lose precision. I'll normalise the other way: replace a comma with a dot, then parse with NumberStyles.Number and CultureInfo.InvariantCulture. The result no longer depends on the machine. I'll also declare the column as typeof(decimal).

Edge cases: unparsable text still becomes 0, and prec == 0 still maps to long. Callers that read these columns as float probably need a look. Tests should run under both a comma culture and a dot culture. They should parse "12.50" and "12,50" to 12.50m, and check that the column DataType is decimal.